In the table print preview, the print button does not print the table. On Mono the preview window's document keeps the preview's print controller, so pressing print runs the job through the preview again and nothing reaches the printer. The document preview uses the same window, so it probably has the same fault. Pressing print in a preview should send the document to the real printer, as on Windows. The table print tests should also confirm that the printed page carries the table's row and column headers as well as its cell text.

The preview window is `EnhancedPrintPreviewDialog`, a subclass of `PrintPreviewDialog` that adds nothing of its own, so its toolbar behaves exactly as Mono's stock dialog does. When the preview is shown, the document gets a preview print controller, and that controller stays on the document. The print button then calls `Print()` through the same controller, so the job renders into the preview and never goes to a printer. The table preview reaches this dialog through `SpreadForPrint_PrintPreviewShowing` in `MainFrame`, with `bIsTablePreview` set.

I will fix this in the dialog itself, not in that handler. Both the document preview and the table preview open this window. Patching `MainFrame` would fix one path and leave the other broken, or it would need the same code twice. In the constructor I will find the `ToolBar` among the dialog's controls and add a `ButtonClick` handler. For the button whose tag is 0, the print button, the handler sets the document's `PrintController` to a `StandardPrintController` and calls `Document.Print()`. Any other button returns at once, so zoom, page and close keep their stock behaviour.

There is a risk that the stock dialog also reacts to the same click. I still need to check whether Mono's own handler prints too, which would send the job twice. If it does, I will have to stop the stock handling, not just add to it. Replacing the controller also means that a later preview of the same document must set its own controller again. That is probably already the case, since each preview assigns one, but it is worth a look.

The tests need some restructuring. The existing cell-text test builds a table of `NewTable(2, 3)` inline, sets "Q" at (1, 2), closes the print dialog, runs `menuTablePrint_Click`, and prints `SpreadForPrint` with `Preview` on, catching the preview to get its document. I will pull that into a `PrintTable` helper that takes the preview handler. A second helper, `PrintedTable`, uses it to render the first page to PostScript on the 827 by 1169 paper. The cell-text test then shrinks to one line. A new test uses the same helper to assert that a header letter, "(B)", and a header number, "(3)", appear in the output, so the headers are checked on the printed page.

For the print button I want a test that goes through the real path. Inside the preview handler, I will set `bIsTablePreview` on the frame by reflection and call `SpreadForPrint_PrintPreviewShowing` with the sender and event arguments. When the dialog shows, I will raise `OnButtonClick` on its first `ToolBar` with `Buttons[0]`, then close it with Cancel. There is no printer in the test environment, so I will hook `BeginPrint` on the document. When that event sees a controller whose `IsPreview` is false, it records that a real print started and cancels the job at that point.

The test therefore pins down one thing: the print button leads to a non-preview print, and that job is stopped at `BeginPrint`. It depends on the toolbar's first button being the print button with tag 0, which matches the tag check in the dialog.